In frmBrowser, the event handlers still carry designer default names like treeView1_* and textBox2_TextChanged, even though the controls are called tvPropisi and txtRijec. That makes the code confusing to read and search. Rename the handlers after their controls, with no change in behaviour, and keep the tests compiling.

The tree view is named tvPropisi, but its handlers are still treeView1_AfterSelect, treeView1_MouseUp, treeView1_ItemDrag, treeView1_DragEnter, treeView1_DragOver and treeView1_DragDrop. The txtRijec text box is handled by textBox2_TextChanged. Only tvPropisi_KeyUp already follows the control name. I'll rename each handler to controlName_Event so they line up with tvPropisi_KeyUp. That beats leaving a comment or an alias, because these names show up in the designer wiring and in searches.

Renaming in the form code alone would break the build. The designer file subscribes each handler by name, so every += there has to change too. The drag handlers are public, and the admin test calls treeView1_DragDrop directly, so that test call needs the new name. Its assertions on the dragged node's Parent and Mbr_DrvoParent stay the same. That test passing is what shows the DragDrop rename didn't change its behaviour. Any other callers of the old names still need a project-wide search.